The AES block cipher the PDF library uses is still an empty placeholder. Its Init and ProcessBlock calls throw NotImplementedException. As a result, anything that depends on it fails at runtime, including the revision 6 password hash. We need it to work as real AES-CBC without padding, one 16-byte block per call, with 128-, 192- or 256-bit keys.

Right now AesBlockCipher is a stub. Init(bool, byte[], byte[]) and ProcessBlock(byte[], int, byte[], int) both throw, and the parameters have meaningless names (p0, p1, …). AES128 is being reduced to a subclass of this class for the revision 6 hash, so it will inherit the same failure unless I implement it here. The argument order is IV first, then key, and I'm keeping it because existing callers probably pass them that way. I'll build an Aes instance set to CBC with PaddingMode.None. The key length picks the AES variant. I'll keep the single ICryptoTransform from CreateEncryptor or CreateDecryptor, so the chaining value carries over between ProcessBlock calls. That matches the sibling ECB and CBC ciphers and avoids writing a cipher by hand.

Each ProcessBlock call transforms exactly 16 bytes at the given offsets. Calling it before Init will fail, and a buffer shorter than 16 bytes past the offset will throw. A test should check known AES-CBC vectors across several consecutive blocks, so chaining is covered, for each key size and in both directions.